In a new game, the stats the player earns on level 1 are lost: level 2 resets them to the starting defaults, so win rewards never carry over. Also, choosing Menu from the pause panel leaves the game frozen in the main menu. Stats earned on a level should carry into the next one, and returning to the menu should run at normal speed.

Right now PlayerScript overwrites its stats with fixed starting values whenever LevelTransition.isNewGame is set, and LevelTransition resets its defaults on the same flag. Nothing in those conditions limits this to the first level, so in a new game Level2 probably starts from defaults again rather than from what was stored in PlayerPrefs. The fix is to apply the reset only on build index 1 (plus index 0 for the menu in LevelTransition) and not to try clearing isNewGame somewhere else. Separately, GameManager.Menu loads MainMenu without restoring Time.timeScale, so pausing and then leaving keeps time at 0. I'll have it restore time and audio the same way Resume does.

The existing win test can't tell a carried-over value from a reset one, because it starts at full health and the stored 75 matches a fresh default plus the reward. So I'll set Player.currentHealth to 50 before the win, expect 60 in PlayerPrefs, and after NextLevel assert that the Level2 player has health 60, min 8, max 10 and defence 3. At the end of the pause/Menu path I'll assert that Time.timeScale is 1. The riposte damage floor is a separate fix that these tests don't exercise.